The test comments that point readers at the game code still cite the numbered GameRoot partial files, such as GameRoot.18.cs, GameRoot.43.cs, GameRoot.16.cs and GameRoot.12.cs. The GameRoot partials now have descriptive names, so these references lead nowhere, and anyone checking which game path a test mirrors has to hunt for it. Every such reference in the solo match tests, and in the other test files that cite GameRoot partials, should name the file that now holds the cited method: StartLocalMatch, PresentPractice, SimulateTick, TryQueueBotOrder and the rest.

The solo match tests call helpers such as StartLocalMatch and Step and assert game behaviour. Their comments say which GameRoot method each step mirrors and give its file by number. The Evidence Room's use of StartLocalMatch for the weekly case is given as GameRoot.18.cs. The practice HUD's PresentPractice is given as GameRoot.43.cs. The camera starting at yaw -pi/2 is given as GameRoot.16.cs, and TryQueueBotOrder as GameRoot.12.cs. Those numbered files are now named by topic, so each citation points at a file that no longer exists.

I am changing only comments. Dropping the file names and keeping just the method names would lose the pointer that makes the comments useful. For each citation I keep the method name and swap in the new file: GameRoot.EvidenceRoom.cs, GameRoot.PracticeMode.cs, GameRoot.DoorContact.cs and GameRoot.BenchmarkDiagnostics.cs. Several of these names don't obviously fit the method, such as DoorContact for the camera yaw and SimulateTick, or BenchmarkDiagnostics for TryQueueBotOrder. So I check each mapping against where the method actually lives now, not against what the name suggests.

The same renumbering touches the GameRootCalls helper doc comments and the Room, DesktopUpdate, ListeningDrill and Credits tests, and I update those the same way so all references stay consistent. Because only comments change, compiled code and test outcomes stay the same, and no new test is needed. The useful check afterwards is a search of the test project for any remaining "GameRoot.<number>.cs" pattern. References to the unnumbered GameRoot.cs, such as FixtureEnergy and ListeningSeed, are already correct and stay as they are.